The search-as-you-type in the drug summary lookup misbehaves when typing continues past the first 450 ms pause. Keystrokes arriving after the first tick can start extra timers, so one burst of typing can run several searches and the results can flicker or come out stale. Typing should give exactly one search, shortly after the user stops.

Right now `_keyPressed` does two jobs: it marks that a key was pressed, and it gates starting the timer. Only a keystroke that finds `_keyPressed` false starts a `Device.StartTimer`. Keystrokes while it is already true change nothing, so they never extend the wait, even though the comment says they set the flag again. After a tick finds the flag set and clears it, the timer keeps running. The next keystroke then sees false and starts a second timer. The two timers fire out of step, and each can reach the search branch, so one burst of typing can produce duplicate searches. The fix is to split the two jobs. Every keystroke sets `_keyPressed`. A separate `_timerRunning` flag decides whether a timer needs starting, and the tick clears it once it stops repeating, before it hands off to the main thread for `DoSearch`.

Clearing it at that point means a keystroke during the search dispatch starts a fresh timer. Any extra search that follows is probably filtered by the `_lastSearch` check. The interactions view uses the same debounce and needs the same split. A test should type keystrokes spread over several ticks and check that the search runs exactly once, 450 to 900 ms after the last key.